The scene test suites keep repeating the same plumbing. They build camera sets, read back which cameras are enabled, send Unity messages by hand, and loop frames while firing trigger-stay messages. CameraTests carries its own private copies of the camera helpers. The new boss, world and camera-zone tests need all of this, so it should live once in the shared test base where every suite can use it.

SceneTest currently offers Make, Clip and Frames, and nothing more. CameraTests defines its own private Cameras and Enabled helpers, and it calls gameObject.SendMessage directly for every mouse event. The upcoming tests for bosses, bridges, elevators and switches each need to simulate a collider staying inside one or more triggers over several frames. Writing that loop in every test would be noisy and easy to get subtly wrong, for example by ticking the frame after the messages instead of before. So I am moving Cameras and Enabled up into the base as protected statics. Enabled takes params so tests can pass individual cameras such as zone.cam and zone.cameraBoss. I am also adding a Send wrapper, a Collide helper for OnControllerColliderHit, and Stay.

Stay advances one frame with Engine.Frame(0.5f) and then sends OnTriggerStay to every trigger in turn. It uses the same step as Frames' default, so elapsed-time assertions stay in half-second units. Stay's triggers parameter is a params array of Component, which lets a MonoBehaviour array be passed directly. CameraTests then drops its private copies and uses Send. The new tests pin down timing, for example that a Player staying two frames plays the fire sound twice, while a non-Player collider changes nothing.